The processing primitives refer to the `ProcessingDimensions` values under many different spellings, such as `XDimension`, `DimensionX`, `Xyz`, `xyz`, `ThreeDimensional` and `AllDimensions`. They should use one consistent set of names so the code builds and stays readable. The Gaussian derivative 2d primitive is one of these.

In this Gaussian Derivative 2d primitive, `Execute` checks `Dimension` against `ProcessingDimensions.XDimension` and `ProcessingDimensions.YDimension`. The two checks are independent, so when `Dimension` is neither value nothing is written. Other primitives spell the same axes differently: `DimensionX`, `Xyz`, `xyz`, `TwoDimensional` and `AllDimensions`. That mix probably stops the code from compiling against a single enum, and it makes the code hard to read. I am settling on the short names `X`, `Y`, `Z`, `XY`, `XYZ` and `All`, and the neighbouring files are moving to the same set. I am not adding aliases, because keeping several names for one value is exactly the problem.

Here I only swap the two comparisons. The kernel construction stays the same: its size is `Math.Round(FilterWidthFactor * SigmaValue) * 2 + 1`, with the mean at the centre. Every other place that uses the old names still needs a look, including the initialize modes, the boolean operations and the metadata constructors that are being renamed alongside. A test should check that X and Y still produce the same derivative output as before, and that a dimension that is neither value leaves the output untouched.